Some system-data view tests select a tree node and click a context-menu item from the test thread, while the view's refills run on the program's GUI thread. A refill can overtake the click, and dialogs get drawn off that thread, which makes the tests flaky. Selecting and clicking should happen on the GUI thread, as in the program, through one shared helper.

Today the device tests add a node to view.Tree.SelectedNodes and call PerformClick on "Remove device" or "Add device..." straight from the test thread. The view's refills run on the program's GUI thread, which Mono's Windows Forms context takes to be the process's first GUI thread. So a refill can replace the nodes between the selection and the click, and the message box or DeviceEditor the click opens is created on the wrong thread. The pool test already works around this with a local onGui lambda around DeviceManager.SynchronizingObject.Invoke, but it needs a Func that returns null.

I'll put a static OnGui(Action) on StoreEnvironment that calls SynchronizingObject.Invoke, and wrap each select-and-click pair in it. The pool test's block then becomes a plain action with no "return null". Its pool() lookup still needs a return value, so I'll keep it as a direct Invoke with a typed Func<SCTreeNode>. Answer must still be registered before OnGui, because the click opens its form during the Invoke. The tests should show that the device and pool removals, and the add under group "Floor 1", finish reliably.